Some helpers in Module1 are hard to read and audit. IsEmpty wraps a plain comparison in a byte-and-ternary round trip, and ConstructStringFromValue is misnamed because it actually inserts a copied node into a hash table. I want them readable and honestly named, with no change in behavior.

IsEmpty reads the int at offset 4 of the ElementLimit and turns "equals zero" into a byte 1 or 0, then compares that byte against zero to get a bool. This is exactly the same as returning the comparison directly. The MarshalAs U1 return attribute stays as it is, so the marshalled shape does not change. ConstructStringFromValue calls BuyHashNodeCopy on _Val, passes the result to InsertHashNode with false, and returns result. It constructs no string, so I'm renaming it to InsertStringValue, which says it inserts. That fits the same cleanup happening in CursorDistance and the node-iterator advance and retreat helpers.

The rename means every caller has to be updated. I still need to search the project for ConstructStringFromValue. A build is probably enough to confirm that. For tests, IsEmpty should return true when the field at offset 4 is zero and false for any nonzero value, including negative ones. After the rename, an insert through InsertStringValue should still fill in the same PairResult as before.